The CPU payload message classes, starting with the device file load payload, still depend on pieces of the network library: its debug logging call, its command constant table, its byte-rounding helper, and a CPU-specific size helper. That ties the messaging code to the network layer and keeps two sources of truth for CPU command values. I want these payloads to use the shared command enumeration, the shared logger and the normal base-class size calculation. Wire format, command values, padding and log levels must stay the same, so existing devices and tools still interoperate.

Right now the file load payload's default constructor sets `_cpuCommand` from `CpuCommandDefinition.CPU_X_FILE_LOAD`. `CalculateMessageSize` starts from `CalculateCpuMetaDataMessageSize()` and then adds the file body when `_cpuFileSize > 0`. In `ReadByteArray`, once the segment's end index reaches `_cpuFileSize`, the end index is rounded up to a 4-byte boundary through `NetworkUtilities._calculateByteCeiling`, and then it is clamped to the buffer. Every failure path logs through `EvlerioNetworkLibrary.LogDebugInfo((uint)2, ...)`. So a single message class reaches into the network library through four different pieces.

The goal is for the messaging namespace to stand on its own. For the command value I plan to use the `CPUPayloadCommand` enumeration and cast it to `ushort`, which means `_cpuCommand` is probably a ushort. The mapping for this class is `CPU_WRITE_DEVICE_FILE_REQUEST`. The names differ from the old constants, so before relying on this I need to confirm that each enum member has the same numeric value as the constant it replaces. Otherwise the payload would go out under a different command ID and the device would misroute it. The sibling payloads follow the same pattern: panel mini load becomes `CPU_WRITE_PANEL_MINI_LOAD_REQUEST`, preset info becomes `CPU_READ_PRESET_INFO_REQUEST`, and file info read becomes `CPU_READ_DEVICE_FILE_INFO_REQUEST`.

For sizing, I plan to call `base.CalculateMessageSize()` instead of the CPU meta-data helper. This is only correct if the base payload's override returns exactly what the meta-data helper returned, so the base class still needs a look. The command message wrapper gets the same treatment: its `CalculateCpuMessageSize` call becomes `base.CalculateMessageSize()`. The file info read payload also needs `MAX_CPU_FILE_NAME_CHARS` to be reachable without the `CpuCommandDefinition` prefix, probably as a member inherited from the payload base.

For the 4-byte ceiling, one option is to move `_calculateByteCeiling` into the utilities namespace. The rounding is a single expression, though, so I would rather inline `(int)((_cpuFileSize + 3) & ~3u)` than keep a one-line helper alive just for this. The arithmetic needs care. For a nonnegative size, it gives 0 for 0, 4 for 1 through 4, and 8 for 5, which is the boundary behaviour the old call presumably had. If `_cpuFileSize` is a signed int, mixing it with `~3u` widens both to long, and the result is still correct for nonnegative sizes. A size close to the unsigned maximum would wrap, but a segmented CPU file of that size is probably not realistic. The clamp to the buffer length that follows still protects the read either way.

Logging moves to `EvlerioLogger.Log`, and every call keeps its original level: 2 here, and 1 for the empty-name case in the file info read payload. I am keeping the message text unchanged so that anyone grepping existing logs still finds the same strings. Each affected file also needs `using Evlerio.Utilities`. The other files that change alongside this one need the same swap, and so do any further payload files. Any code that still references the old helpers needs a search afterwards.

Tests should pin down three things for each payload. First, the serialized command value matches the old constant. Second, `CalculateMessageSize` is unchanged for empty, partial and full segments. Third, the padded end index on the last segment rounds correctly for sizes that are 0, 1, 3, 4 and 5 modulo 4, including a last segment that is shorter than the buffer. A round trip through `WriteByteArray` and `ReadByteArray` should reproduce the file bytes exactly.